The FZAZONING and FZZONE tests exercise the zoning services directly, with argument lists rebuilt by hand, not the command bodies users actually run. So a bug in how the commands wire things up goes untested. The tests should drive the real command bodies, as the command manager runs them.

ZoningDrawing has an AutoZoning helper. It locks the document, opens a transaction, calls IZoningService.AutoZoning with the zoning, database and transaction, and commits. That is my own copy of what FZAZONING does, so the test only checks the service and not ZoningCommands. The FZZONE test has the same gap: it calls the EditorUtils picks and AddZone inline. I want the tests to go through the commands' private bodies. In the test class I will create the command object, set CurrentFolder on its _contextService to a folder holding the drawing's zoning, lock the document, and invoke the body with the Document. That matches how CommandsManager.Run probably calls it.

Once the tests go through ZoningCommands, the helper on ZoningDrawing has no callers, so I delete it instead of leaving a second path that could drift from the real one. The picks for FZZONE still go into the editor input queue, ending with an empty string. The tests should assert that the body returns true. They should also check that the zones, names and layers come out as they did before.